The signature dialog's OK handler keeps its "something was drawn" result in a variable named as if it meant the opposite. Readers misread when a signature gets saved. Rename it to match its meaning and tidy the image-rendering helper, without changing when or how a signature is saved.

In OnOK, the buttons are disabled first. The local flag is then set from CheckEmptyPoints(Lines), and the save branch runs only when Lines.Any() and that flag are both true. So the flag is true when the lines probably contain real points to render. That is the opposite of what the name emptyPoints suggests. Someone reading the condition could easily think signatures are saved only when they are empty. Calling it hasLines makes the condition read the way it behaves. I leave CheckEmptyPoints itself alone for now, because it may be called from elsewhere and needs a look before any rename.

The image helper stores the result of DrawingView.GetImageStream in a local only to return it on the next line. I return the awaited call directly. The size, the null brush and the default token stay the same. Neither edit should change behavior, so existing tests of the save path and of empty-signature rejection should pass unchanged.